The tag-creation code carries needless conversions: a redundant string conversion when building the app data path, and a runtime cast to read a play's ID. The cast could fail with an unclear null error. Simplify both without changing behaviour.

appDataPath calls ToString() on the result of Environment.GetFolderPath, which already returns a string, so the call does nothing. When building the new tag object, PlayID is filled from (videoTag as PlayTag).PlayId. The `as` cast yields null for anything that isn't a PlayTag, so a mismatch would surface as a NullReferenceException at that line rather than a clear type error. Since no other file changes, videoTag's declared type probably already exposes PlayId, which makes the cast redundant.

I'll drop the ToString() and read videoTag.PlayId directly. I prefer this over a hard cast or a type check, because both would just restate the existing type and keep the noise. The path stays the same, and so does the value stored in PlayID. A test should confirm that a created tag still carries the incoming tag's PlayId and that appDataPath still ends in "Contoso Media" then "SYRITRA Vision DVR".